The accumulated downward speed and the downward ground raycast in fat_s are named `grave` and `grave_ray`. The name is unclear and hides what the values mean. They should read as fall speed and ground probe, consistently with the other enemy and player scripts, so the gravity logic is easy to follow.

In fat_s, each step casts a ray 0.9 units down from the transform. On a miss, `grave` grows by 0.1. On a hit, the body snaps to 0.76 above the hit point and `grave` resets to 0. `grave` is then subtracted from `dir`, which becomes `rigidbody.velocity`. The logic is fine; only the names obscure it. The float is a fall speed and the RaycastHit is a ground probe, so I rename them `fall_speed` and `ground_ray`. The numbers, the `my_ray` call and the order of operations stay exactly as they are.

The same pair of names appears in gg_s, worm_s, thrower_s, midget_s, obor_s, clown_s and boss2_s, so I rename them the same way in every script. That includes locals like `grave_position` and comments that say "grave == 0", such as midget_s's grounded check. Both fields are private, so nothing should reference them from outside, but a project-wide search for leftover "grave" is worth doing. Behaviour must not change, so the key test is that the project still compiles.